On Mono, a left click on the main part of a toolbar split button, such as the resolution button, often does not step its choice. It works on .NET. It should behave the same on both, so that users can cycle settings without opening the dropdown.

The MouseDown handler treats a left click as a click in the button area when e.X is less than 70% of aButton.Width. It leaves the rest of the button for the dropdown arrow. That test assumes e.X is relative to the item's own left edge, which is true on .NET. Under Mono the ToolStrip hands the item coordinates in its own space. There, e.X includes the item's offset along the strip, so any button whose offset is at least 70% of its width fails the check even for a click on its left side. I plan to subtract aButton.ButtonBounds.X from e.X before comparing. My assumption is that ButtonBounds is expressed in the same coordinates MouseDown receives, near zero on .NET and the item's strip position on Mono. That covers both runtimes with one expression and needs no runtime sniffing. How ButtonBounds behaves on each runtime still needs a check.

A test should drive the ToolStrip's own protected OnMouseMove, OnMouseDown and OnMouseUp through reflection. It should send a point a few pixels inside MainMenuButton_Resolution's Bounds, in strip coordinates. Then it should assert that the camera's SaveDPI steps from 300 to 100. The test needs an Imports of System.Reflection.